The lesson-stage builders that call LessonStageData.AlGraphChoice name their first three arguments differently in each file. The standard deviation stages use payoff, qt and qs. Other files use hud, q and img, hint, q and answer, or phase, title and prompt. Names like "answer" and "img" for what is just the empty body text are misleading. Readers have to check the call every time to learn which string is the small header, which is the question and which is the body. I want one consistent, descriptive naming for these three locals across the builders. Behaviour must not change.

Each standard deviation builder, Data8_23_2 through Data8_23_7, declares three strings on one line. The first, "payoff", holds the small label ("CHECK" or "PRACTICE n OF 5"). The second, "qt", holds the question text. The third, "qs", is always the empty string. All three go straight into LessonStageData.AlGraphChoice together with the plane spec, the option labels, the correct index and the two feedback strings. The names carry no real meaning. "qt" and "qs" read as abbreviations of something, but it is unclear what, and "payoff" hardly suggests a small header above a question.

The problem is not in one file. Sibling builders for the same call use hud/q/img, hint/q/answer, and phase/title/prompt. Someone moving between lesson files has to learn each author's private convention. Some of those names are actively wrong: "answer" is not an answer and "img" is not an image. The fix is to pick one set of names that describes the role of each argument and use it everywhere. In this file that means eyebrow for the label, question for the prompt text, and body for the empty trailing string.

I could also have dropped the locals and passed literals inline, or added a helper that takes fewer arguments. Both would change more than needed. A helper would also add a new entry point that only saves an empty string. Keeping the locals keeps each builder's shape and its explanatory comments intact. Only the names change. In one of the fraction files the first two locals are already phase and title, and there I only rename prompt to body. I leave those two alone to keep the churn small rather than chasing full uniformity in one pass.

Some comments refer to the variable by name. The Data8_23_3 comment says "The payoff counts '1 OF 5' through '5 OF 5'", so it has to say "eyebrow" after the rename, or it will point at a name that no longer exists. I need to search the other comments in these builders for qt, qs or payoff too. The Data8_23_2 comment says "The question text quotes both datasets". That already reads naturally with the new name. Nothing else in the file should refer to these locals, since they are method-scoped.

This is a pure rename of locals. The strings, their order in the call, the option arrays, the correct index 0 and the feedback text all stay exactly as they are. The argument order matters most: eyebrow first, question second, body third. If I swapped the question and body positions, a blank question would render and still compile, because all three are strings. So I will check each rewritten call against its declaration line.

A test should build each stage through these factory methods and assert what AlGraphChoice received. The eyebrow should equal "CHECK" or "PRACTICE n OF 5", the question should be the exact question string, the body should be empty, and the option list and correct index should be unchanged. That pins down that the rename never reordered anything. A snapshot comparison of the produced LessonStageData from before and after the rename would work just as well.